Listing a shipment's entries (ListBySend) cannot work yet: the tracking records hold the refusal, return reason, section and timestamps, but nothing says which send an entry belongs to, its status, what was logged or who logged it. The listing needs all of that, including the status name.

Today this entity carries is_refused, id_return_reason, id_section and the created, updated and deleted timestamps. It has no send, status, name, description or creator, and no navigation to Status or to the work-order exam. So a query cannot filter entries by send or project name_status without hand-written joins. I am adding id_send, id_status, name, description and created_by_user. All of them are nullable because rows written before this will not have them. That matches TrackingViewList, whose id_send and id_status are becoming int? at the same time.

I am also declaring a Status navigation on id_status and a WorkOrderExam navigation on id_work_order_exam, both through [ForeignKey]. With those, ListBySend can read the status name and the exam data straight off the entity. The id_work_order_exam property this relies on should already exist earlier in the class, and I will check that.

The database columns and the mapping or migration probably need updating too, and I still need to look at that. A test should show that ListBySend returns only the entries of the requested send, with name_status taken from the linked Status and created_by_user filled in. It should also show that an entry with a null id_status still lists without failing.